The doc comment on the start.json placeholder context lists the placeholders in upper case (e.g. {DATA}, {PORT}), and the file imports System.Text.Json, which it probably no longer uses. The comment should name the placeholders as manifests actually spell them, so manifest authors and reviewers aren't misled.

The summary on PlaceholderContext names the placeholders {DATA}, {WORK}, {CONFIG}, {SLOT}, {PORT}, {MONGO_URI}, {LOCAL_ENV_FILE} and {SERVER_ENV_FILE}. I expect the substitution code spells them {slot}, {dataRoot}, {workDir}, {configDir} and {port}, but I still have to confirm that against the actual replacement logic before writing the tokens down. I'll list those five as placeholders. The Mongo URI and the local.env / server.env files I'll describe in prose as extra context values, because I am not sure they appear as tokens with the same spelling. The type and its members stay unchanged. Only the text changes.

The using System.Text.Json at the top is probably leftover. I'll remove it and then build to confirm nothing in this file still needs it. The same cleanup of outdated doc references is happening in the Switch and Updater comments. No behaviour changes here, so no new test is needed. A placeholder-substitution test, if one exists, is what pins down that the documented spellings are the real ones.